When a test helper runs code on the program's UI thread and that code throws, the exception ends up in the program instead of in the test. The test should receive the original exception with its stack intact, and still time out on a hung UI thread.

Today Ui<T> hands func to Form.BeginInvoke, waits on the AsyncWaitHandle up to Limit, and then casts the value from Form.EndInvoke. If func throws on the UI thread, the exception from a BeginInvoke callback is dealt with by the program, probably through its own unhandled-exception handling. The test then sees a confusing side effect instead of a clear failure at the call site. Switching to Form.Invoke would pass the exception back to the caller, but it would block with no limit, and I want to keep the TimeoutException for a window left open.

So I wrap func in a delegate that catches any exception, stores it in a local, and returns default(T). After EndInvoke I rethrow through ExceptionDispatchInfo so the original type and stack trace survive. The InvokeRequired fast path already throws directly, and Ui(Action) goes through Ui<T>, so it gets the same behaviour with no other change. A test should check that an exception thrown inside Ui reaches the test with its original type, and that the timeout message is unchanged.